When you load a table's columns or a stored procedure's parameters, the code creates SQL-DMO COM objects that it never uses. In funGetColumns and funGetParameters, a new Table or StoredProcedure is created and then replaced at once by the one looked up by name. funGetParameters also computes the parent-dependency row count into a local that nothing reads. This wastes COM allocations and round trips to the server, and it makes the code harder to read. The code should do only the work that matters and behave the same as now.

Today funGetColumns declares tmpTable as a new SQLDMO.Table and then overwrites it on the next line with the result of funGetTableByName, which looks up the database through funGetDatabaseByName. funGetParameters does the same with a new SQLDMO.StoredProcedure that funGetStoredProcedureByName overwrites. Each of those constructors creates a COM object that is dropped without ever being used. funGetParameters also calls EnumDependencies once more to fill tmpLengthOfEnumDependencies, but the array size and loop bound call EnumDependencies directly, so that local is dead. The fix is to declare each variable with the lookup result as its initializer and to delete the unused local.

I could go further. I could cache the EnumDependencies result in that local and reuse it for the array size and the loop, since each call probably asks the server again. That would change how many calls go to SQL-DMO, though, and it could matter if the dependency set changes between calls. I'd rather keep this strictly behaviour-preserving, so the repeated calls stay as they are. The companion file has the same two functions written with unqualified SQL-DMO types (Table, StoredProcedure), and its comment about the replaced Table goes stale. It gets the same cleanup, and that comment is trimmed so it only says the table is stored in memTable.

On edge cases, if funGetTableByName or funGetStoredProcedureByName returns null, the old code would have ended with null as well, since the new object was overwritten anyway. Behaviour is therefore the same, and the first dereference still fails the same way. A test should check that memTable and memStoredProcedure are the objects the lookups return. It should also check that storedProcedureParameters and the dependency array keep the same contents and dimensions as before.